The plugin metadata loading uses a terse, meaningless local name, `surm`, for the stream URI pattern attribute. Across the project, names like the misspelled thumbnail field and a vaguely named event handler field make the code harder to read. Readable names are wanted, and behaviour must not change.

In the plugin loop, the code takes the first element of `streamInfos`, casts it with `as` to `StreamUriPatternAttribute`, stores it in a local called `surm` and copies its `StreamUriPatterns` into `pluginInfo.UriPatterns`. The abbreviation tells a reader nothing. I'm renaming it to `streamUriPattern` as part of a wider naming cleanup. That cleanup also fixes `videoThumbailURI` and renames `hasChangedEventHandler` to `propertyChangedEventHandler` in the video info class.

The rename is local, so nothing outside this method refers to `surm`. The `as` cast still yields null if the element is some other type, and the member access right after it would still throw. I am not changing that here. The rule that only the first attribute counts stays as it is. A private field rename does not change `NotifyPropertyChanged("VideoThumbnailURI")` or the bindings. No new test is needed. Existing plugin-loading tests should still pass unchanged.